Content-unlock checks through ContentOpenManager.IsUseableContennt are identified several different ways: casted ints from CONTENT_TYPE, and separate CONTENT, OPEN_MASK and ContentsType enums. The mail checks in AssetPanel should use the same single content identifier as every other caller, so all gates agree.

Today AssetPanel gates the mail panel in two places, UpdateMailInfo and the mail button handler. Both pass (int)ContentOpenManager.CONTENT_TYPE.MAIL to IsUseableContennt, with false for the passive refresh and true when the player taps. Other callers use other shapes: Util's weekly stage check passes CONTENT.WEEKLYDUNGEON, BaseFailResultPanel passes OPEN_MASK.BASE_CHAR_LIST, and the material search panel passes ContentsType.CHALANGE_TOWER. With that many overlapping identifier sets, the same feature can probably map to different values, and nothing forces the int cast to line up with what the manager expects.

I'm moving every caller onto the single ConentType enum, here CONTENT_MAIL. The misspelled name is clumsy, but I'm keeping it as is. The boolean arguments stay unchanged, so the mail behaviour should be the same as before. Any other callers still using the old identifiers need updating too, and the old types can go once none remain. A test should check that the mail gate returns the same result for locked and unlocked states as the old CONTENT_TYPE.MAIL path did.